MemoryConsoleWriterOutput keeps a locked, growable list of console entries and a public Write method, but nothing in this client ever writes console output. The class should honestly reflect that it always holds nothing, dropping unused write and locking machinery, while the console window keeps reading entries as before.

Today MemoryConsoleWriterOutput holds a private List of MemoryConsoleWriterEntry, guards it with a lock, offers Write to append entries, and copies the list to an array every time Entries is read. The summary says output is kept for a window to show later, but nothing in this client writes console output. So the locking, the per-read copy and Write itself are dead weight and suggest a behaviour that never happens. I'll reduce the class to a read-only Entries property that is initialised once to an empty collection and fix the summary to say nothing here writes console output.

I'm keeping the Entries property rather than deleting the class, because the console window probably still reads it, and keeping the type IReadOnlyList<MemoryConsoleWriterEntry> means no caller has to change. MemoryConsoleWriterEntry, ConsoleLineEnding and ConsoleWriterEntryType stay in place. Write becomes unavailable, so any call to it would stop compiling. I still need to search for callers, though I expect to find none. A test should check that Entries is empty.